The rule-engine `Variant` class is reached through a confusing set of names for the null value. Callers across the code use `Variant.ajw`, `vNull`, `NULL`, `VOID`, `VT_NULL`, `NULL_VARIANT` and `UNDEFINED_VARIANT`. The boolean values have similarly loose names. `ajw` in particular tells a reader nothing, and the rule activity helpers that show messages, prompts and progress bars all return it.

We want one clearly named null constant, with matching names for true and false, used consistently everywhere. The result should behave exactly as before but be readable and searchable.

The rule activity methods here all do one client call and then return `Variant.ajw`. The methods are `ActWarningMessage`, the progress-bar helpers, `ActNewWarningMessage`, `ActNewSuccessMessage`, the prompt activity and `ActNewInteractionConfirmMessage`. They have no meaningful result, so they hand back the null variant. Nothing in the name `ajw` says that. A reader has to go to `Variant` to learn what it is. The same idea is spelled many other ways elsewhere: `vNull` in the form-data code, `NULL` and `VOID` in the rule service, `VT_NULL` in the HTML interface, `NULL_VARIANT` in the web layer, and `UNDEFINED_VARIANT` in `VariantPool`.

The real issue is naming, not behaviour. I want one canonical null constant and will use it at every call site. In this file that means only the return statements change; the client calls and their arguments stay the same. I also considered keeping `ajw` and adding comments, or adding a new alias next to the old ones. Either option would leave several spellings in use and keep the confusion alive. Making the pooled boolean results `VARIANT_TRUE` and `VARIANT_FALSE` keeps the family consistent.

The point that needs care is whether all these old names really meant the same value. For `ajw`, `vNull` and `NULL_VARIANT` that is probably so. I still need to check `Variant` to confirm that `VOID`, `UNDEFINED_VARIANT` and `VT_NULL` pointed at the same instance, or at least one with the same type and XML form. If any of them was a distinct object, folding it into the null constant could change behaviour. Examples would be the output of `getXMLString()` in the rule service's return path, or a `VariantPool.get` of a null argument. Reference comparisons such as `== Variant.ajw` or `== Variant.UNDEFINED_VARIANT` elsewhere would also change their result unless both sides end up as the same object.

Beyond this file, every reference to the old names has to move. That covers the rule-service, HTML interface, web action, form-data and office-export code, and `VariantPool`'s null-input branches. In the same pass, the unclear `AccessType` values used by `HTMLInterface` become `DEVELOPMENT` and `NORMAL`. I also need to decide whether the old names stay on `Variant` as deprecated aliases or go away. A project-wide search, plus a build, will show any leftover references.

A test should pin down a few things. Each activity method here returns exactly the null constant and still makes its client call with the same arguments. `VariantPool.get` with a null input of any overload returns that same instance. Boolean inputs return the true and false constants. The rule service's XML for a null result has the same text as it did before.